The Stream Deck plugin class is internal and concrete, so other components and tests cannot depend on it or substitute it. It should be public and reachable through an interface, with no behaviour change. Unregistering a button must still remove every matching host entry before its actions are stopped.

Today StreamDeckPlugin is an internal class with no abstraction. Callers outside the assembly, and any test double, cannot reach it. I plan to make it public and have it implement an interface that other code can hold instead of the concrete type. While doing that I'm dropping two usings, SimHub.Plugins.Devices.USB.DataHandling and WindowsInput, that this file no longer needs. That has one knock-on effect. In the unregister path, Buttons.RemoveAll(toUnRegister) relies on a RemoveAll overload that takes a collection. That overload probably came in through one of those namespaces, so the call must not break once they are gone.

Passing toUnRegister.Contains as a predicate keeps the meaning the same and works with a predicate-style RemoveAll. I still need to confirm which extension that binds to, probably from TaltaZa.Extensions. The call stays inside the lock on Buttons. Stopping the removed buttons still happens after removal, so held actions cannot keep running. A test should register several hosts that differ by Uid, IsEdit and HostUniqueId, then unregister one combination. It should check that only the matching entries disappear and that each removed host is stopped.